Several UI test classes each carry their own private reflection helper for reading a form's non-public fields, such as menus, menu items and hit-test state. These copies are duplicated and inconsistent. They should share one common way of reading a form's private field, so the tests stay uniform and easier to maintain.

In RelatedLineTests, a private generic Field<T>(name) looks up a non-public instance field on form's runtime type and casts it. Pick uses it for the ContextMenu and the MenuItem, and one test uses it to click menuArrowBoth. SortTests has the same helper without generics, so its callers cast by hand. BalloonTests calls it Member<T>. IntroductionTests and Ui.MessageText inline the GetField call. I want one generic helper in the shared Ui class that takes the owner explicitly. MessageText reads a field of a message box, not of form, so the owner has to be a parameter and cannot be fixed to the test's form.

In this class I drop the local Field<T> and pass form at each call site. Pick keeps its null check: a null item still means pick no item. Behaviour should not change. A misspelled field name still fails with a null reference, as it does today. No new test is needed, since the existing menu-picking tests cover the path. The BindingFlags using in each file probably still needs a check, to see whether it is still used.